The statement combo on the receipt edit form keeps whatever it held before a receipt is loaded. Loading a receipt with no linked statement can leave an earlier entry and Id in place, so saving may link the wrong statement. Each load should start clean.

Today the load code relies on the designer's "Selecionar" entry at index 0 of cmbExtrato. When recebimentoEdit.Extrato is set, it loads the extrato, appends its "resumo", stores its Id in Tag and selects index 1. Nothing resets the combo beforehand. If the form fills more than once, entries pile up and index 1 may no longer be the current extrato. A receipt with no extrato leaves the old Tag and selection untouched, and Salvar only links when the index is above 0. I also need to check the line between Carregar and the Add so that nothing there clears the combo again, which would break index 1.

I will clear the items, add "Selecionar" myself, set Tag to null and select index 0 before the null check. Then index 1 is always the linked entry, and a receipt with no extrato leaves nothing linked. I'll also update the comment, which now points to the designer. Tests should cover loading a linked receipt and then an unlinked one: the combo should end with only "Selecionar", index 0 and a null Tag. Loading a linked receipt twice should leave exactly two items.